Bullets are tied to the single-player stats controller. They bump its shot and hit counters directly, and they can only damage tanks. For networked play, a bullet needs to know which player fired it. It should be able to damage anything destroyable, not just a tank, and that damage should be credited to the shooter. Whoever cares about a bullet's outcome should be able to learn of a hit, a deflection off a destroyable object, or a bullet-on-bullet collision, without the bullet depending on any particular game controller.

Right now Bullet counts its own shot at startup by incrementing CTController.Instance.totalShots. It does this for player bullets that are not shatter fragments, and only when the controller exists. On impact it looks up a Tank on the collider's root and calls TakeDamage(damage). It also bumps CTController.Instance.hitShots in two cases: on a real hit, and when it strikes another Bullet. That second increment has no null check on the controller. Every piece of this assumes the single-player CTController is present. That assumption doesn't hold in a networked scene, where NetLevelSetup spawns the tanks and the game-over flow runs through TargetManager providers.

My plan is to have the bullet report outcomes instead of tallying them. I'll add a CollisionResult enum with HitMovingObject, BounceDestroyable and HitBullet, plus an OnHit event that fires through a small null-guarded Hit helper. The shooter or a stats component can subscribe if it wants to count. A deflection now reports BounceDestroyable, which CTController never tracked. HitMovingObject and HitBullet keep the existing isPlayerBullet && !isShatter guard. Creating the bullet no longer counts a shot, so whatever spawns it has to do that counting now. The target lookup changes to Destroyable, so bases and other targets take damage too. A new public PhotonPlayer owner gets passed into TakeDamage(damage, owner), so the damage can be attributed to a player. Destroyable.TakeDamage needs that two-argument signature, which I still need to check. Spawning code must set owner, and any local bullet may leave it null, so TakeDamage has to tolerate a null owner.

Tests should check three things. A deflected shot raises BounceDestroyable and applies no damage. A hit raises HitMovingObject once and calls TakeDamage with the right owner. A shatter bullet or non-player bullet raises no HitMovingObject or HitBullet event.